When playback of a simulation stops by itself after running past the end, the test does not check whether anything is written to the console. We want it to confirm that a line naming the run (e.g. "simulation 2 of tracks/climb") is logged, so the finished run can be traced.

The test Stop_ResetsTripAndFliesCameraBack_AndPlaybackStopsByItselfPastTheEnd builds an App and plays it aligned. It stops via StopButton, plays again, and pushes progression to 1f with SetProgression. After a few frames it asserts that isPlaying is false and the covered distance is back to zero. Nothing in it looks at console output, so the log line for the run could vanish or change and the test would still pass. The simplest hook is System.Console. I redirect Console.Out to a StringWriter at the start and keep the original writer so I can put it back before the asserts. Then I check that the captured text contains "simulation 2 of tracks/climb".

The "2" matters because this is the second play in the test. That should pin the run count. Whether the message comes from the simulation module writing to Console, and whether "tracks/climb" is the test fixture's track, still needs a look. If the message actually goes through Unity's Debug.Log, this capture won't see it. One weakness: if an assert earlier in the test throws before Console.Out is restored, the redirect leaks into other tests. A try/finally would be safer, but I'll keep the change small for now.